In MosaicItem, the gem-socketing panel, many local variables are named num, num2, num3, num4 and num5. These include the comparator results in the two stone-sorting methods, the open and bound hole tallies in VerificateStone, the hole index passed to OnTackOff, the page count in the pager label, and the threshold in OnDown. The names make the sort priority and the hole checks hard to read and easy to misedit. Each of these locals should get a name that says what it holds. Behaviour, including warning texts, sort order and paging, must stay exactly the same.

The two comparators, CompareStoneByQty on StoneTrough and SortStoneByQty on StoneItemWrap, chain five comparisons. The order is quality, then effect, then isBind, then level, then count. Each result goes into num through num5, and the first non-zero one is returned. The StoneTrough version reads its count by parsing the num label text with int.Parse. That is easy to confuse with the locals that share the name num. The comment already says this last tie-break can reflect tentative placements. Naming the locals byQuality, byEffect, byBind, byLevel and byCount makes the priority order readable at a glance.

VerificateStone loops over the four holes and counts those with isOpen and those with isBind. If both counts are 4 it warns "孔满了". If the two counts are equal it warns "没有足够的孔". As num and num2, the second check reads like nonsense. As openCount and boundCount, it plainly means there is no open hole left unbound. The take-off path stores the result of Array.FindIndex in num2 and passes it to data.mosaIndex and to OnTackOff. holeIndex says what it is. If currentHole is not found, FindIndex returns -1. Renaming does not change that, and I am not adding a guard here.

In the pager code, num stays as it is. It is assigned from collection counts such as curEquips.Count, and I would rather keep this pass narrow. In the page label, num2 becomes pageCount. The logic is unchanged: the ceiling of num / maxItemCount, raised to 1 when it is 0. In OnDown, num2 is mosCurPage times maxItemCount. The down button greys out when num is at or below it. shownCount describes that product. The local flag in the label code is left alone.

I considered collapsing the comparator chains into a single expression or a shared helper, since the two methods are nearly identical. That would alter structure and make review harder. Pure renames can be checked line by line for equivalence, so I keep to them. The same reasoning applies to not touching the ternaries or the literal 4.

Nothing outside the file depends on these names, since they are method locals. No callers need updating. I still need to check two things: that no lambda or closure in these methods captures the old names, and that no new name collides with a field. Nearby classes get the same kind of rename in this pass, so the style stays consistent.

A test should pin down the behaviour. Sorting lists of StoneItemWrap should still order by quality, then effect, then bind, then level, then count. VerificateStone should still return false with the right warning when all four holes are open and bound, and when open equals bound. The page label should read "1/1" at zero items, with 2 pages for 18 and 3 for 19, as the existing comment gives. OnDown should still switch the sprite at the same boundary.